A good friend's own proposal, such as "Hi! Do you want to chat" or "Hi! Can I come over", can be refused with the popup's NO button. Nothing checks that refusing costs him relation. The behaviour needs a test so it doesn't silently break.

The PeopleTests already cover friends in several ways, including the story's friend who comes to talk. Nothing covers the case where a friend proposes something himself and the player turns him down. The proposal comes up now and then in a PopupBi under UIController/Popups. Its Description starts with either "Hi! Do you want to chat" or "Hi! Can I come over", and its Title carries the friend's name. I start a new game, press Alpha2 (probably a speed-up key), and wait with Play.Until until one of those two openings shows.

I look up the friend through FriendData.FindFriends by matching GetName to the title, then record his Level. I check that the Cancel label reads "NO", wait a few frames, click Cancel, and compare his level again through GetByYoutuber. I use a strict "lower than" check rather than a fixed penalty, because the exact amount lost isn't something the test should depend on. Matching by name assumes names are unique among friends. That probably holds, but it is worth a look.